After a successful replace, cleanup of the backup directory deletes a file whose name is rebuilt from the configuration's code and name. That name can differ from the backup file that was actually written, so backups can be left on disk. Cleanup should delete the exact file that was written.

Right now the loop writes the backup with SetXmlData to directoryPathBackup joined with path, before the original records are deleted. After Transactions.EndAndRollback, the cleanup step rebuilds a filename from a "Database information - {code} - {name}.xml" pattern using configuration.Code and configuration.Name. That name is not tied to the path the backup was written under. When they differ, File.Exists is false, nothing is deleted, and the real backup stays behind. It is also possible that the rebuilt name matches some other file, which would then be removed.

I'll declare a backupFile variable before the try, set it to the exact path passed to SetXmlData, and have cleanup delete only that path, guarded against null in case the backup was never written. Declaring it outside the try keeps it per pass and in scope wherever it is needed. Copying the naming pattern into a third place would just bring the mismatch back. A test should check that after a successful pass the file written under path is gone, and that a pass which never writes a backup deletes nothing.